The method in the test point mapping wrapper that resolves a test element's associated interface element stores each result in a local variable and then returns it on the next line. We want each branch to return its result directly so the method is easier to read. Behaviour must stay the same.

The method checks the type of the test element. For a DataAccessDetailValue it takes AssociatedInterfaceElement as a DataElementValue and, if that is null, falls back to an EventMessageValue. For UsedInterRunnableVariableDetailValue it takes AssociatedVariable, and for OperationAccessDetailValue it takes AssociatedOperation. In the event-message, variable and operation branches the result goes into a local (eventElement or detail) that is used only once, on the return right after it. Those locals make the code longer without adding anything.

I keep the dataElement local, because the null check needs it. The other three branches return the cast or property directly. The return values stay the same, including null when the `as` cast fails or when no branch matches. A test should give each detail type and check which element comes back, including a DataAccessDetailValue whose associated element is an EventMessageValue, and an element of some other type that should return null.